The full-screen alpha effect currently does nothing. The `uGUI_EffectCanvas.Instance` field is never set, and each `AlphaMover`'s `MoveAlpha_SetData` is an empty method. Calls such as `(255, 0, gameObject, "SwitchEvent", 2)` leave the screen image unchanged, and the named method is never sent to the target. Anything waiting on that method stalls.

The effect should fade the Image's alpha from one 0–255 value to another over the given seconds. When the fade finishes, it should notify the target once.

Right now `uGUI_EffectCanvas` only declares a static `Instance` and an `Alpha` array of `AlphaMover`s. Nothing assigns `Instance`, and `MoveAlpha_SetData` has an empty body. Any caller reaching the canvas through `Instance` gets nothing useful. A caller going straight to an `AlphaMover` sees no alpha change and never receives its callback. That second case is the real failure, because later steps probably depend on methods like "SwitchEvent" arriving.

I'll set `Instance` in `Awake`. Each `AlphaMover` will start disabled and only run once `MoveAlpha_SetData` gives it work. That call converts the 0–255 integers to 0–1 floats, resets the counter, applies the starting alpha immediately and enables the component. `Update` then adds `Time.deltaTime` and interpolates using `Mathf.Clamp01(Count / MoveTime)`, so the last frame lands exactly on the target alpha. After that it disables itself and sends the message to the target.

I'm choosing the enabled flag over a coroutine like the one in `FadingManager` because each mover owns a single fade. Calling `MoveAlpha_SetData` again simply overwrites the state and restarts the fade, so there is nothing to stop first. The alpha is written through the `Image` on the mover's own object, keeping the colour's RGB and changing only `a`. That means every `Alpha` entry must carry an `Image`.

A test should check several things. The alpha should equal from/255 immediately after the call and to/255 at the end. It should be strictly between the two partway through the fade. The callback should fire exactly once, and the component should be disabled afterwards.